Importing files goes wrong in two ways. First, when a file's definition says "." is the decimal separator, the import only reads decimals correctly on machines with a comma-decimal culture. On a dot-decimal machine, "12.50" is taken apart the wrong way and gives a wrong amount or none. Second, a long (bigint) target column is read as an int. Any value beyond the int range fails to parse and is silently not written. Decimals should come out correctly whatever the machine's regional settings are, and long columns should take their full range.

Today the decimal branch in this form swaps "." for "," when the file setting `DecimalSeperator` is ".". It then parses with the current culture. That only works when the culture's decimal separator is a comma. Under a dot-decimal culture, "12.50" becomes "12,50", and the comma is read as something other than a decimal point. The same hardcoded "," appears in several other import paths: the Functions helper, the Vare import (twice), the ImportDef class that handles `ClassFileSetting.DecimalSeperator`, the scanner-file quantity parse, and the grid form. All of them should be fixed together so the imports agree with each other.

I keep the current-culture parse and swap the dot for `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` instead of a fixed comma. I could have parsed with the invariant culture, but that would change how text is read when the setting isn't ".". Those files rely on the current culture, and I don't want to break them. One edge case: under a dot-decimal culture the replace does nothing, and a value with a group comma has that comma read as a group separator. Existing comments that describe the comma swap need rewording in every place I touch.

For integers, the type switch maps short, int and long all to `typeof(int)`, and the final branch calls `int.TryParse`. A long column therefore rejects anything past int range. I parse with `long.TryParse` instead. For a long column I write the long. For other columns I write an int, but only when the value lies between `int.MinValue` and `int.MaxValue`. That range check keeps today's behaviour for int columns, where an out-of-range value is skipped and the column keeps its old value. Short columns still get an int written, as they do now. I keep the int branch shape rather than adding a separate long type, which keeps the nested ternary unchanged apart from its comment.

Tests should pin four things. "12.50" with "." configured must parse to 12.50 under both a comma culture and a dot culture. A value such as 3000000000 must land in a long column. The same value must leave an int column untouched. Negative int bounds must still be accepted.